The scene-run test suite has no coverage of the player dying and respawning. When the player walks into a damaging hazard without health, it should die. The game configuration should count the death, and an attached backpack should detach and stay where the player fell. After the respawn delay the player should come back alive at its spawn point, and its lagging visual should appear there at once instead of sliding back across the level. A regression test should guard this whole chain.

The tests around this spot drive a scene built from JSON plus scripted input frames, then check controller state. Nothing yet runs the death path end to end: a hurting hazard, player_died, the configuration's death count, the backpack detaching, the respawn warp, and the visual being snapped. I want one scenario that covers all of these in order, because each piece is handled by a separate component and a break anywhere would pass unnoticed.

I'll reuse PlayerObjects. I add a Visual child carrying LerpToParent with a slow _lerpSpeed of 0.5, so that a missed snap would clearly leave it behind. I add a Backpack that uses FollowPositionAsIfChild on the Player together with DetachOnPlayerDeath. I add a Thorns trigger BoxCollider at x 1.5 with KillPlayerOnHit and AlwaysLethal false, so the death comes from real damage on a player without health rather than an instant kill. Input pushes LeftStickX to 1 from frame 5 for 30 frames.

After 40 frames I assert IsDead and that GameConfiguration's private _deaths equals 1. That field is read by reflection because it isn't public, so a rename would break the test, which I accept. The death x should fall between 0.5 and 1.5, which means the player stopped at the thorn's edge. After 130 more frames I assert the player is alive at x 0 to two decimals and the Visual is also at 0. The backpack must lie between died − 0.2 and died. It should not follow the warp, but it may trail a little behind the player because of follow lag. The 130-frame window assumes the respawn delay is shorter than that, which I still need to confirm in the configuration.